The payroll results window cannot produce the payment and accounting files we need from a completed run. The two bank export buttons still ask for an XML bank file and an "ACB" format. Bank payments should now come out as CSV, either a generic layout or an ACB-style layout. There is also no way to get a payroll journal for the accounting package, and leave balances do not accrue when the EFT file is produced. From a selected run, users need to save a bank CSV, with any warnings shown to them, and to save a journal in Generic, Sage or Xero layout.

In this window, BtnExportBank_Click hands ExportBankFile the BankXml format and BtnExportAcb_Click hands it Acb. The bank export service now works with CSV output, so these format choices need to become GenericCsv and AcbCsv. The helper that turns a selected run into a file must then be written against the service's current API. As far as this window goes, nothing yet exports a journal.

Both the bank export and the new journal export need the same inputs: the selected grid row, the latest company settings, the run with its items, and the run's pay period. I'll put that lookup in one helper that returns false and shows a warning under the operation's caption when nothing is selected or company setup is missing. The alternative is to repeat the checks in each click handler, which invites drift. One gap remains: if the run or its period can't be found, the helper returns false without any message. I may want to add one, but the flow works without it. The period label comes straight from the row's PeriodDisplay, so file names match what the user sees in the grid.

For the bank file, I build payment lines from the run items and an employee dictionary. The payment date is the company's DefaultPayDay in the period month, clamped to DaysInMonth so a pay day of 30 or 31 doesn't throw in February. If BuildExport fails, I show its message and stop before the save dialog appears. Otherwise the user picks a path and I write the content. Warnings go into the final message box, which switches to the warning icon when there are any. An employee with no bank account is probably reported this way, not as a hard failure, but the service's rules still need a look.

Leave accrual for the period month runs only after the file is written, so cancelling the dialog accrues nothing. I'm relying on AccrueLeaveForMonth skipping months that are already accrued, so exporting twice doesn't double the balances. That needs confirming in LeaveService, and a test should pin it. I also need to check that the LeaveService here uses the window's own _db context and saves changes itself.

The journal export follows a different order. The save dialog has three filters (Generic, Sage, Xero), and FilterIndex picks the format after the user confirms, so the dialog has to come first. Index 2 maps to Sage, 3 to Xero, and anything else falls back to Generic. Payslip lines for the run's item ids are loaded without tracking, and SummariseRun reduces them to gross, PAYE, employee and employer UIF, SDL and net. BuildPayrollJournal receives those totals along with the period end date. The XAML needs a button wired to BtnExportJournal_Click, and it has to sit alongside the existing bank buttons.

Tests should run a real period and then pin the downstream outputs. The bank export should show the clamped payment date and a warning for the employee without an account. Exporting twice for the same month should accrue leave only once. The journal totals should reconcile with the saved payslip lines, so that gross and employer costs balance against PAYE, UIF, SDL and net. Each journal format should produce content without error.